The coroutines that drive LogicOfScene93 have names that don't say what they do. Some are transliterated words like Peredvigaetsia and Starg, others are generated or misleading ones like SafeZoneLoop and scriptVisualIterator. Anyone reading or debugging the scene has to open each body to learn its role. They should get descriptive names, with behaviour unchanged.

LogicOfScene93 is a partial class split over several files. Its startup code launches seven coroutines by name. In this file two of them are called Peredvigaetsia and Starg. Judging from where they sit next to the life and time logic, the first probably watches the player's lives and the second probably runs the countdown. The names don't say that, and the same is true of Procedure_7da301c9___1/2, Procedure_2577927d___6, SafeZoneLoop and scriptVisualIterator in the sibling files. I'm renaming these two to WatchLives and Countdown, and doing the matching renames elsewhere: TurnGravityOff, GreetPlayer, MakeItems, MakeMedicines and SetTotalTime.

This is a pure rename. The bodies, the scope IDs passed to BlocklyLogger.EnterScope and the log keys stay the same, so logging output is identical. The only other places that need editing are the StartCoroutine list and the matching #region labels. The order there must be preserved, because the coroutines start in sequence. I still need to search for other references by name, such as string-based StartCoroutine calls. A test only needs to confirm that the project compiles and that all seven coroutines still start when the scene loads.